In mission 13 and the night-camp mission, soldier lines are spaced 12 m apart, but nothing says why. Someone tuning the layout could shrink the gap and change how the soldiers die under fire. The spacing needs a short explanation next to it, so the reason stays attached to the number and it isn't changed blindly.

MissionPatrols builds two soldier lines with MissionLine: six "soldier" starting at 32 m and eight "patrol" at 200 m, both stepping 12 m along z. MissionNightCamp builds twelve soldiers from 40 m with the same 12 m step, and its vehicles use a 7 m step. The 12 m is deliberate. As I understand it, the gun's rounds advance 4 m a frame, so at this gap the soldiers fall in order, nearest first. No soldier walks into the area where a dead one is sensed. Without a note, the soldiers' 12 m looks as arbitrary as the vehicles' 7 m. I still need to confirm the 4 m per frame figure against the weapon code before I write it down.

I'm only documenting, not changing behaviour. I'll put the full explanation once, above the near line in MissionPatrols. In MissionNightCamp I'll add a short note that points back to mission 13, so the reasoning lives in one place. No values change, so no test changes. If a test were added later, it should check that soldiers at this spacing die in order of distance.